When the client sends a RETRYLOGIN message through a manual proxy and the proxy password contains XML-special characters such as &, < or >, the service authenticates at the proxy with a mangled password. It sends the XML-escaped form, for example "&amp;" in place of "&", so the proxy rejects it and the web socket never gets through. The same mangling hits the push addresses and the other proxy settings. These values should reach the proxy and the network exactly as the user typed them. Only the values that end up inside XML stanzas should be escaped.

Today the login-message parser splits the RETRYLOGIN payload on '&' into 12 fields. It URI-unescapes the first 11 fields and then passes each of them through SecurityElement.Escape. That is right for sessionID, userID, userName and userPhoto, which feed the subscribe and heartbeat XML stanzas. It is wrong for pushURL, secondaryPushURL, isNoProxySelected, proxyServerPort, proxyServerURL, proxyUserName and proxyUserPassword. None of those go into XML. They are used to connect, and the proxy password in particular is probably base64-encoded into a Proxy-Authorization header. So a password like "p&ss<1>" arrives at the proxy as "p&amp;ss&lt;1&gt;".

The fix belongs in the parser: stop escaping the non-XML fields and keep escaping the four stanza fields. Unescaping later at the point of use would be fragile and easy to miss in another code path. A comment at that spot should say which fields are escaped and why, so nobody "tidies" them back into uniformity. lastSuccessfullPort is still converted with Convert.ToInt32 on the raw field and doesn't change.

For the test, I want an end-to-end check in the hosted-service tests. It starts the HostedService and a local TcpListener acting as the proxy, then sends a RETRYLOGIN whose fields are each Uri.EscapeDataString-encoded. The fields select ManualProxy with the listener's port, user "ann" and password "p&ss<1>". The primary push address is a free port, the secondary is "127.0.0.1:5443", and the last-success value is "2". Per the setup, "2" makes the web socket be tried first. The fake proxy reads the CONNECT head, checks it starts with "CONNECT 127.0.0.1:5443 ", and replies 407 with a Basic challenge. The test then reads the retried head, pulls the Proxy-Authorization: Basic value, decodes it as UTF-8 and asserts it equals "ann:p&ss<1>".

Edge cases in the test itself: reading the request head needs a timeout, so I set ReadTimeout to 10000. It also needs to stop on end-of-stream so a dropped connection doesn't hang. After the proxy socket closes, the test should wait for a "Connection failed" frame before stopping the service, so both attempts finish first. That needs System.Linq for Single and System.Text for StringBuilder and Encoding.